The component type code interfaces for embankment service inspections are declared as partial, which implies the contract may be spread across other declarations. They should be plain, single declarations so each interface's whole shape is defined in one place and is easy to verify.

Today IREMBComponentTypeBase, IREMBComponentType, IREMBComponentTypeCollectionBase and IREMBComponentTypeCollection are all partial interfaces with empty bodies. The Base and CollectionBase ones sit on IComponentCode and IComponentCodeCollection, and the other two extend them. They add no members here. Keeping them partial only leaves room for other files to add members quietly. I want to make them ordinary interfaces and keep the inheritance chain and summaries exactly as they are.

The risk is another partial declaration of any of these names elsewhere in the project. Once the modifier goes, that becomes a duplicate definition and the build breaks. So I still need to search for such parts, and move any members they hold into this file or drop them. For tests, the new embankment inspection tests create types, observations and inspections through the concrete classes. If they build and pass, the interface hierarchy probably still resolves as before.